When a row value is a boolean, the hidden inputs in this table cell come out wrong. A true value renders as value="value", and a false value drops the attribute entirely. The form then posts back the wrong data. Each hidden input should carry the row's actual value as text.

For each trimmed name, the cell writes a hidden input, and `Value(row, name.Trim())` goes to `WriteAttribute` as a raw object. Razor's attribute writer treats bool specially. True becomes the attribute name as its value, and false suppresses the attribute. For a checkbox-style attribute that is right. For a hidden value it corrupts the round trip. A true turns into the string "value", and a false field posts nothing, so binding probably falls back to a default. I don't want to special-case bools at the call site or change `Value`, which other callers probably rely on. The simplest fix is to hand `WriteAttribute` a string via `Convert.ToString`, so bools render as "True" or "False" and other types format as before.

One edge case is null. `Convert.ToString` turns a null object into an empty string, so the attribute is probably now written as value="" instead of being omitted. I need to check that posting an empty value is acceptable for nullable fields. Culture-sensitive formatting of numbers and dates also goes through `Convert.ToString`, and I should confirm it matches what Razor would have written. I'll leave a short comment explaining why the conversion is there. A test should render a row with a bool column set to true and to false. It should assert value="True" and value="False" in the markup, with no value="value" and no missing attribute.